The typed accessors on dictionary records are misnamed. Names come back through a method called GetDictionary, integers through GetBoolean, and arrays through GetName. This makes call sites and tests read wrongly and invites misuse. Each accessor should be named for the type it returns, and every caller and test should follow.

Every caller shows the mismatch. Filter, Type, CFM and FT are read as PdfName through GetDictionary. Length, ExtensionLevel, RowSpan, Ff and ParentTreeNextKey come back as PdfInteger or NumericNode through GetBoolean. Headers comes back as a SequenceNode through GetName. The stream test checks Filter via GetDictionary and Length via GetBoolean, which looks wrong to anyone reading it. I am renaming the accessors to match their return types: GetName for names, GetInteger for integers, GetArray for arrays. I am not adding wrappers beside the old names, because that would keep the confusing labels alive.

The rename affects every call site in one go. The name GetName moves from arrays to names, so I have to check that no caller still expects a sequence from it. One comment also mentions GetBoolean, the one on Ff, and it needs to follow.

The test should still prove two things: that Filter reads back as FlateDecode through GetName, and that Length equals the encoded size through GetInteger.